The IRC client sometimes misbehaves. If the user's nick contains characters that are special in regular expressions, private messages addressed to them are not recognised as private. Messages can also be lost or the client can fail intermittently, because incoming lines are handled on one thread while the main loop drains the pending actions. Both problems need to be fixed so that delivery is reliable.

The message handler builds its PRIVMSG pattern by pasting `ircNick.Trim('@')` straight into the regex. IRC nicks may contain characters such as `[`, `]`, `\`, `^`, `{`, `}` or `|`. These either change the meaning of the pattern or make it invalid, so a PM to such a nick is not treated as private. Passing the nick through `Regex.Escape` makes it match literally, and the rest of the pattern stays as it is.

The `actions` queue is a plain `Queue`. `OnMessage` and `OnPmMessage` enqueue to it, probably from the reader thread, while `Update` checks `Count` and dequeues from the main loop. `Queue` is not thread-safe, so this can corrupt its state or lose entries. I lock on `actions` around each enqueue and around the check-and-dequeue. In `Update` I only take the next action inside the lock and run it after the lock is released. That way a long or re-entrant callback cannot block the reader or deadlock. A concurrent queue would also work, but locking keeps the existing type. Any other place that touches `actions` needs a look to confirm it uses the same lock. Tests should cover a PM to a nick like `foo[1]` and concurrent enqueue during `Update`.